When the XRef wizard arranges several floor plans, a drawing stored in a unit other than metres, such as centimetres, is inserted at full size. It comes out a hundred times too large next to the metre-based floors. Each plan should be scaled to metres on insertion, whether bound as a block or as an xref, so that floors line up and stack correctly.

Today the wizard works out an artificial insert position for each drawing and hands a fresh Position built only from X and Y to AttachAsBlock or AttachAsXref. The scale factor that insertingPosition already carries, MeterPerMeasuringUnit, is dropped at that point. The block path then only sets InsertionPoint on the vdInsert, and the xref command only calls InsertBlock and InsertReference. Both leave the insert at unit scale, so a centimetre drawing lands a hundred times too big.

I'll copy MeterPerMeasuringUnit onto the new Position in both branches. The block path will then set Xscale, Yscale and Zscale from it on the found vdInsert. The xref command needs the same: it has to keep the vdInsert that InsertBlock returns and scale it uniformly. Scaling the insert seems simpler than resizing the source drawing. It also keeps the file referenced unchanged. For metre drawings the factor should probably be 1, so nothing changes for them, though I still need to confirm how that factor is filled in.

The test should arrange a metre ground floor under a centimetre upper floor, once per binding type. It should pin the scale to 0.01 on all three axes and check the upper insert's coordinates.